The Services87 WCF proxy no longer builds. The shared contact-agent interface now requires contact-entity validation, and Services87 has no such operation. A short `Data.AddressType` reference in the quote agent also fails to resolve. Every proxy version needs to compile again, and any call to an unavailable operation should fail in a clear way.

The shared contact-agent contract now requires `ValidateContactEntity(ContactEntity)` returning a `StringDictionary`, and the Services87 contact client has no implementation of it. The Services87 WCF contract has no matching operation, so there is nothing to forward the call to. Like the Services83–85 proxies, which are getting the same stubs, I'll add a method that throws `NotSupportedException` with a message naming the operation and Services87. I could return an empty dictionary, but that would make an unvalidated entity look valid. An explicit failure is more honest.

Separately, `SaveQuoteVersionAddress` takes `Data.AddressType`. Inside the `ZenreTix.CRM.Services.WcfProxy.Services87` namespace that short name probably now resolves to the wrong place or is ambiguous. Services86 has the same issue, so I'll fully qualify both as `ZenreTix.Data.AddressType`. Any test should check that the Services87 `ValidateContactEntity` throws `NotSupportedException`. I still need to check that no caller relies on it succeeding for this version.